The filter wheel connection code accepts the wrong port and leaves it in a bad state. A configured name like "COM1" is treated as present when only "COM10" exists. If the device on the port does not answer like the wheel, the port stays open anyway. A failed send reads as filter position 0, so validation passes. Asking for an unsupported filter index silently resends the previous target. The wheel should be detected only on the exact port and only when it actually replies. Bad indexes and failed sends should be reported as failures, not treated as valid positions.

Right now the connect routine walks the available port names and uses portName.Contains(_portName), so a configured "COM1" matches "COM10". It then opens the port and returns whatever Valid() says, but it never closes the port when Valid() fails, which leaves some other device's port held open. Valid() compares GetCurrenFilter() against 9999. However, GetCurrenFilter returns endResult, which is still 0, when Send fails. That 0 looks like a real position 0, so a dead or foreign device passes validation. In the set-filter method, the switch only assigns hexBytesSet[4] and [5] for the listed cases. Any other index falls through with the previous bytes still in place and re-commands the last target.

The fixes are local. I use exact equality for the port name; the substring check has no upside. After _port.Open(), if Valid() is false I close the port and return false. In GetCurrenFilter I return 9999 on a failed send, so the existing sentinel covers that case too. I'd rather fix it at the source than add a separate check in Valid(), because every caller of GetCurrenFilter then sees the failure. The closed-port path still returns 0. I'll keep that, but it probably deserves a look, since Valid() only runs after Open. In the switch I add a default that returns false before any direction logic or GetCurrenFilter call runs. The comments that describe the old behavior need updating to match.

Tests should pin down a few things. "COM1" must not be accepted when only "COM10" is listed. A non-replying device must leave the port closed and return false. A Send failure must make GetCurrenFilter return 9999. An out-of-range index must return false without sending anything. Callers that may treat 0 from GetCurrenFilter as success are worth checking.